When a tap's click handler destroys, renames or re-parents the tapped object, or when the engine step that follows does, the tap's confirmation message can report a wrong or missing path. It should always name the object that was actually tapped, so test logs stay trustworthy.

The tap routine resolves a single object from the path, checks Reachable, fires the pointer down, up and click handlers, runs Engine.Step, and only then builds "clicked " plus PathOf(go). Tapping often makes the UI change: a button may destroy itself, close its panel, or be moved to another parent. When PathOf runs afterwards, it walks a hierarchy that no longer matches what was tapped. For a destroyed object, Unity's fake-null may also make the walk fail or come back empty.

The simplest fix is to compute the path before any handler runs and reuse that string in the message. I am not trying to work out the object's state after the step, because the message is meant to describe what was tapped, not where it ended up. The earlier error messages come before any side effects, so they can keep calling PathOf directly. A test should tap a button whose click handler destroys or re-parents it, and check that the reply still gives its original path.